In the costed bill of materials report, clicking the link on an operation, resource or routing row currently opens the bill of materials of the report's own item and revision, whatever row was clicked. The link should instead open that row's own operation, resource or routing in its master data screen, so users can reach the data the row actually refers to.

Right now the Operation, Resource and Routing branch fetches CostedBillOfMaterialsGuiManager for FormUID. If a manager exists, it looks up GetSelectedBillOfMaterialsCode from the manager's ItemCode and RevisionCode and opens "DORBEFEN_81" with that code. The row is never read, so every such row leads to the same bill of materials, and nothing opens at all when no manager is registered. I'll drop the manager entirely. I'll take the code from the clicked row (itemEvent.Row - 1) using GetOperationCode, GetResourceCode or GetRoutingCode according to type, then open "DORBEFEN_14", "DORBEFEN_12" or "DORBEFEN_13". When the code is empty, I return early. The finally block that follows still runs, and the default link stays cancelled.

The sibling event handlers have the same BOM-opening logic, so they need the same change. One of them resolves codes through BillOfMaterialsExtractor, and its explanatory comment needs updating too. A test should click routing, operation and resource rows and assert that menus 13, 14 and 12 are requested in that order.